The status-sending settings window has no automated coverage. We need a test showing that it displays the stored settings (enabled, periodic, interval) and that a changed interval survives a click on OK. Without one, a regression in loading or saving goes unnoticed.

The tests in StatoTests already drive cGestioneInvioStato directly, covering expiry and the last-send update, but nothing opens fStatoSistema itself. I add a test that writes the stored keys AbInvioStato, StatoPeriodo and StatoIntervallo through the existing Scrivi helper. It then shows the form with the test connection string, calls CaricaDati, and finds the controls by name: cbAttiva, nudIntervallo and OK_Button. Finding them by name keeps the test free of designer internals, though it does depend on those names staying as they are.

The test checks that the checkbox is ticked and the numeric box shows 2. It then sets the box to 6, clicks OK and asserts that Modificato is true. To prove the value really reached storage, it reloads through a fresh cGestioneInvioStato and expects Intervallo to equal 6, which is better than trusting the form's own flag. The SMS and mail windows get matching tests, and fixing the fGestSms ExitSalva setter belongs with that work.